The gameplay HUD still calls the old UIManager and DataManager. Opening the skin popup or settings, and buying remove-ads, should go through UIController and GameManager's saved settings, as the other UI panels now do. Also, the progress bar calls SetCompleteIcon, but nothing on the HUD plays the completion effect when a segment fills.

UIGamePlay opens the skin popup and the settings with UIManager.Ins.OpenUI. RemoveAds sets DataManager.Ins.gameData.playerData.isRemoveAds and then calls DataManager.Ins.SavePlayer. The other panels (reward, rating, settings, revive) are moving to UIController.Ins.OpenUI/CloseUI and to GameManager properties saved with PlayerPrefs.Save. So this file should do the same: call UIController.Ins.OpenUI for SkinPopup and Setting, set GameManager.Ins.IsRemoveAds = true, then save. UIController's OpenUI maps SkinPopup to OpenShop and Setting to setting.Show, so the behaviour seen by the player stays the same.

The progress code calls SetCompleteIcon(index, progress >= 100), for example SetCompleteIcon(2, ...). I'll add that method to this class. It plays completeEffects[index] only when isComplete is true and the effect is not already playing, because the progress update probably runs many times a frame's worth of tweens and would otherwise restart the particle. When isComplete is false it does nothing and does not stop an effect that is running. completeEffects must hold entries for every index used. A test should check that remove-ads persists after a reload, that the popups open, and that the effect plays once.